Several identifiers in the game code are misspelled: a local title width variable, the background and floating-animal depth constants, the player's creation-position repair method, and a screen tilt local. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In the high score screen's LoadContent, the title's width is measured with highScoreFont and stored in a local named titleWidht. Half of that width is then subtracted from the configured HighScoreTitlePosition.X, which centres the title. The name is only a typo, so renaming it to titleWidth is purely local and does not change the result: a title 200 wide at X 400 still starts at 300. I am handling it together with the other misspellings rather than alone so the project's vocabulary stays consistent.

The wider cleanup touches shared names. DepthBackround and DepthFloutingAnimal are constants in GameConstants. RepaireCreationPosition is a public method used from the gameplay screen and from inside the component itself. Each of these has to be renamed together with every call site, or the build fails. The values, 0.9999f and 0.94f, and the method body stay as they are. Because nothing observable changes, a successful build is the real check. It would still be worth confirming that the high score title position is the same after the rename.